The dispose-check tool starts the SPDisposeCheck analyzer as a child process, reads its findings from standard output, waits for it to exit, and returns the text. The Process object it creates is never released, so every run leaves its handle and redirected stream behind until the garbage collector happens to finalize them. For a tool meant to catch missing Dispose calls, this is an odd gap. After a run the process should be released, while the arguments, the analyzer location and the returned findings stay exactly as they are today.

Today the method builds a Process, sets FileName by combining Application.StartupPath with the SPDisposeChecker subfolder and SPDisposeCheck.exe, and quotes Path in the arguments alongside the debug and xml switches. It turns off UseShellExecute and redirects standard output. It then starts the process, reads standard output to the end, calls WaitForExit and returns the string. Nothing ever disposes the Process, so its handle and the redirected output stream stay alive until finalization. If Start or ReadToEnd throws, nothing cleans them up before finalization either.

The simplest fix is to wrap the object in a using block and keep the return inside it. The output has already been read into a local string before disposal, so returning from inside the block is fine, and disposal runs on that path and on any exception path too. A try/finally that calls Dispose by hand would do the same job with more noise. Calling Close would also work, but using is the idiom the rest of the codebase is moving to for SPSite and SPWeb. I keep the order of ReadToEnd before WaitForExit, because reversing it could deadlock when the analyzer fills the output pipe.

Only the lifetime of the Process changes. The analyzer path, argument quoting and output handling stay the same, so callers are unaffected. A test should confirm that the returned string still matches what the analyzer printed. It should also confirm that a missing analyzer executable still surfaces an exception from Start, and that no process object lingers after the call returns.